In the key handler for Keys.E, which lowers the scale factor, the local variables atMinEW and colorEW have unclear names that do not say what they hold. They should be renamed so the min-scale check and the toast colour read plainly. The behaviour must not change.

Today the Keys.E case lowers config.ScaleFactor by ScaleStep, clamped with Math.Max at 0.1. It then sets a flag when the factor is at or below 0.1 and uses it to pick a warm warning colour or scaleColor for the toast. The flag also chooses the "(min)" text passed to PreviewToastService.Show for 1.5 seconds. The logic is correct, but the suffix "EW" in atMinEW and colorEW is unclear. A reader has to work out that one means "scale is at its minimum" and the other is "the colour for the toast".

I am renaming them to atMinScale and toastColor and updating every use inside the case. I am not pulling the logic into a helper, because this is a naming cleanup. It matches similar renames elsewhere in the project, such as distance to distanceSquared and blockSize to blockHalfSize. The comparison, the colour values, the format strings and the duration all stay the same. A test should check that pressing E at the 0.1 floor still shows the warning text and colour, and that pressing it above the floor shows the plain scale toast.